The BattleStage partial class calls the same actor and helper members by different names in different files. Actor positions appear as X/Y in some places. The same target-state helper is ApplyDamage in one file and DealDamage in another. The actor lookup is FindById in some places and FindActor in others. The random-range helper, the fraction helper and the facing field also vary. That makes the stage scripts hard to read and to search, and the files drift further apart with each edit. Please unify these call sites on one consistent set of names. Skill behaviour must stay exactly as it is.

This part of BattleStage scripts the multi-hit skill stages. At set ticks (5, 13, 17 and so on) it calls a target-state helper on Target2 or on a collided victim, then fires hit effects with GameScreen.FireAimedShot. Those effects sit at the victim's coordinates, shifted by Size, ShakeOffsetY and small random spreads. In this file the victim's coordinates are read as X and Y on Actor3. Victims are resolved through Actor3.FindById. The helper is ApplyDamage. The smoke spawner uses TrigLookup.RandomBetween, and the launch path calls ComputeFractionF. The sibling partial files name the same things differently: DealDamage, FindActor, RandomInRange, and Facing for what is elsewhere the facing direction. So one concept has two or three spellings depending on which file you open.

I plan to settle on a single vocabulary and apply it everywhere the stage files touch actors. On Actor3, positions become PositionX and PositionY. The target-state helper becomes ApplyTargetState; that name says what the call does better than "damage" does, since the first argument selects a state. Lookup becomes Actor3.Find and the fraction helper becomes ComputeFractionK. Range randomness goes through TrigLookup.RandomWithSign, and the facing field becomes FacingDirection. Every argument, every offset expression and every tick condition stays as it is. Only the member being referenced changes, so shot ids, variants and coordinate math such as Size / 3 * 2 + 10 keep their current values.

I considered keeping the old names as thin forwarding aliases and changing nothing at the call sites. That would leave the inconsistency in place, so a reader would still see ApplyDamage in one file and DealDamage in the next. A plain rename across all partial files is the cleaner fix, and the compiler catches any site I miss.

I need to watch what the rename does not cover. BattleStage derives from ActorBase2, and its own this.X, this.Y, ClipLeft and ClipTop are a separate thing. The same goes for SpriteObject's X and Y on the smoke and clone effects. Those stay as they are; only Actor3 members move to PositionX/PositionY. That includes the write in the stomp stage, where this.Target.Y += 4 becomes a write to PositionY, so the new property must be writable. The random helpers need a closer look too. RandomWithSign is already called with one argument elsewhere, so the two-argument form used for VelocityY, MaxAge and the height spread is probably an overload. Before I fold RandomBetween and RandomInRange into it, I have to confirm it returns the same range. If not, smoke lifetimes and hit placement would change without any warning. Likewise ApplyTargetState must keep the exact semantics of both ApplyDamage and DealDamage, including how it handles a null victim. One call site passes the result of Find straight in without a null check.

The other partial files need the same treatment in the same change, along with Actor3 and TrigLookup themselves, or the build breaks. It is probably worth a project-wide search for any remaining .X/.Y reads on Actor3 instances outside BattleStage.

For testing, a successful build is the main guard. Beyond that, I want to drive one multi-hit stage and the collision-victim stages through their ticks with a fixed random seed. A test should show that the FireAimedShot calls (id, variant, coordinates, mode) and the target-state calls come out identical before and after the rename, and that the stomp still moves the target down by 4.